When HTML content contains images, each image is loaded on a background thread. Once the download finishes, the image is handed to its owner on that worker thread. Controls and images should be updated on the thread that parsed the HTML. Today this can cause cross-thread access errors or rendering glitches.

Today ThreadedLoader keeps the owner, the src and the url. Its load routine runs off the calling thread. It calls HtmlLoader.GetImage and passes the result straight to _owner.SetImage, with any exception swallowed. So SetImage runs on the worker thread. Whatever it touches, probably invalidation of a UI element, happens on the wrong thread. The fix is to capture SynchronizationContext.Current in the constructor, which runs on the thread that parses the HTML. After the download I post the SetImage call back to that context.

I use Post rather than Send so the worker does not block on the UI thread. This also avoids a possible deadlock. When there is no context, for example in a console or service setting, I keep the current direct call. The download itself stays on the worker thread. A test should check that SetImage runs on the thread that created the loader when a context exists. It should also check that the direct call still works when there is none.